UI tests in several test classes build their sample PDFs by calling a helper on ApiOperationTests. That ties the UI tests to an unrelated API test class. The PDF builder should be reachable from the shared app fixture that these tests already use. That way each test class depends only on its own fixture.

Right now tests such as DropAndCtrlV_PutRowsWithNameAndSize and AFileTheActionCannotTake_IsRefusedWithTheReason_TheOthersRun get their PDF bytes from ApiOperationTests.Pdf. The grid-menu tests and the merge/split tests in other classes do the same. These UI tests otherwise talk to _app and to static helpers on AppFixture, such as Call and Field. Reaching into ApiOperationTests couples them to another test class's internals. Moving or reshaping that class would break them for no good reason. I want every call site to use AppFixture.Pdf instead, with the same signature. That means a page count plus an optional map from page index to barcode text, as the "SEP-1" case needs.

I could leave a forwarding method on ApiOperationTests. But pointing every caller at AppFixture is cleaner and avoids two names for the same thing. Whether ApiOperationTests keeps its own Pdf or uses the fixture's still needs a look. Every caller across these test files has to change together. The generated PDFs must stay byte-for-byte the same, so the existing assertions on pages and sizes keep passing unchanged.